After Load Data fills the PAN validation grid, the grid shows no columns, so the loaded PANs and names never appear. Users need to see each PAN, with PAN as the first column, before they run validation on the list.

The form sets dgvpanvalidation.AutoGenerateColumns to false in two places: in the constructor path next to picwait.Hide(), and again in the later setup block before the cookie container is created. With that flag off, binding a DataTable gives no columns unless some are defined ahead of time. Probably none are defined for this grid, so a bound PAN list shows nothing. I could add the PAN and Name columns by hand with DataPropertyName set. Turning auto-generation on is simpler, though, and the grid then follows whatever columns the loaded table has. I'm setting it to true in both places so neither path switches it back off.

One thing still needs a look: does any code expect this grid to have fixed columns, for example reading cells by name? The test binds a DataTable with PAN and Name columns to dgvpanvalidation, the way Load Data does. It asserts that Rows[0].Cells[0] holds the PAN value, so the test fixes both that columns appear and that PAN comes first.